When a technician clocks in on the time-tracking page but never sets an end-of-day time, the page saves that untouched field as 00:00:00. The reminder shown at the next login does not flag that end time as missing. Such days should be reported, naming the exact missing field, so technicians fix their time sheets before they sync.

The pointage check only treats a time field as missing when GetStr returns "". The page writes untouched times as 00:00:00, so a day with a start, a lunch break and a 00:00:00 end passes with no warning. My fix is to treat "00:00:00" the same as an empty value for hDebutJournee, hFinJournee, hDebutPause and hFinPause. The same reasoning applies to hDebutInter when RenseignePointageDepuisInters fills it from the earliest call. There, a stored 00:00:00 would always compare as earlier, so it would never be replaced. The edge case is a real midnight time, which I accept as not plausible for these fields.

The existing login test inserts a pointage row with only hDebutJournee and checks only for "journée du" plus the date. That passes whichever field triggers the reminder, so it does not pin anything down. I'll make the fixture look like what the page actually saves: 08:00:00 start, 12:00:00 and 13:00:00 pause, and 00:00:00 end. I'll assert the full message: the date, then " : ", two CRLFs, then "L'heure de fin de journée est manquante." The test still waits for two alerts, so the mileage reminder stays covered.